The DSN setting on the admin setup page still reads from and writes to the configuration's CompulinkDsnName property. The configuration now calls this setting by the Torrivel name. The page should bind to that so loading and saving the ODBC DSN name keep working.

Today the setup page's load path copies configuration.CompulinkDsnName into uxFieldDsnName. The save handler trims the text box and writes it back to the same property. The Sybase data layer builds its main and " DBF" ODBC connection strings from EngineConfiguration. It also opens the HKLM ODBC.INI registry entry from the same value, and all of that is moving to TorrivelDsnName. The admin page has to follow, or it stops compiling, or it edits a name nothing reads anymore.

The fix is a straight rename on both the load and save sides. The trimming on save and the rest of the form logic stay as they are. The ApiVersion defaulting next to it is left alone. Whether existing stored configuration still maps onto the renamed property probably depends on how it is serialized, and that needs a look. A test should check that a DSN typed on the page comes back through TorrivelDsnName, trimmed, and that the data layer builds its DSN strings from it.